In rate mode, a Monte Carlo run on a warm spare gives the wrong answer. Take a warm spare gate with main C at 0.002 and spare S1 at 0.001 with dormant rate 0.0005. At t = 1000 it should come out near 0.483605, but the dormant rate is handled wrongly, so the result is unreliable.

I see two faults. When the case form reads a node's dormant value, it always looks up the "DormProb" property, even when m_nDataMode says rate data is in use. In rate mode the dormant rate probably lives in "DormLamda", so it is likely never read and the warm spare acts like a cold one (0.399576). The simulation's dormant draw is also wrong. It sets dCurState_avail to (1 - dprob)^(1/dSpacePartLam) and then takes -ln(1 - dCurState_avail)/lam. For a draw of 0.5 and a ratio of 0.5 that gives about 287.7, but the dormant time should be -ln(1 - draw) divided by the dormant rate, which is about 1386.3.

My fix is to pick the property by data mode and to use the complement 1 - (1 - dprob)^(1/ratio) at both draw sites in the simulation. I add a test with that tree, run it 20000 times (σ ≈ 0.0035), and assert the result lies between 0.469 and 0.498. That range leaves out the cold-spare value.